The report options class no longer builds against the shared Common0708 enumerations. It still uses the old output-format names OO_Writer, Csv and XML, and the Unknown module value, which the current enum definitions appear to lack. Please bring it in line with the current names so the library compiles again. Behaviour must stay the same: an .odt filename in any case selects the ODT format, and each format keeps its file extension.

The report options code refers to enum members by their old names. The filename constructor switches to eReportOutputFormat.OO_Writer when the name ends in ".odt", compared case-insensitively through ToLower. ExtensionByFormat maps Csv, OO_Writer, XML and RTF to ".csv", ".odt", ".xml" and ".rtf", and everything else to ".txt". mReportModule starts out as eModules.Unknown. The enums in Common0708 now seem to use ODT, Excel_Csv and Xml, and other callers are moving from FORM24, incometax and eFaModule to SAL, BpSPF and eYear. So this is a rename and nothing in the logic changes. I am updating the comment that names OO_Writer too, so it stays accurate.

The module field has no Unknown member to fall back on, so I initialise it with default(Common0708.eModules). I don't want to pick some real module that might look meaningful. I still need to check what the zero value of eModules is now, because anything reading ReportModule before it is set will see that value. RTF keeps its name, and the ".txt" fallback is unchanged. A test should check that ExtensionByFormat returns the right extension for Excel_Csv, ODT, Xml and RTF, and ".txt" for any other format. It should also check that a filename like "report.ODT" switches the format to ODT, and that a ".txt" name leaves the default in place.